The left tab strip's keyboard, paging and drag-reorder handling still refers to members by names the surrounding types no longer expose. These include the book control's current book, the UI refresh helper, the libraries' top-category object and its type, and the controls container's unique id. The project does not build until these references match the renamed members. Separately, the page-state tracking for the visible book control should update whenever a book is loaded, whether or not its document is open yet. Behaviour should otherwise stay the same.

The key handling here decides where focus goes. When KeyFocus is BookControl, when Right is pressed, or when the original source is a BookControl, it checks that allControls, its book control dsfwsdrfr3432, that control's CurrentBook and CurrentBook.Document are all non-null. Only then does it focus the control or create the highlight adorner. After repeated arrow-key selection changes it calls UIHelp.Refresh so the new selection renders before the next key. The drag-reorder path captures a SyleVia.BookData.CategoryGroup from allLibs.TopCategories. The path that builds cfi reads allControls.UniqueId for TabControlID.

The related types now expose these members under different names. The sibling tab code already reads the current library as allLibs.dsfoo32ro32o90s3, typed drfreew. The book control's loaded book is reached as ew4r324dsfsd, which this file already uses further down as cc.ew4r324dsfsd. The refresh helper is now sdafsoijk34io3o0i909dfgijk34 on the static class jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks, and allControls has the container type fdserwezdsfe. The fields and methods I point to have names whose meaning is unclear, but they are what the other code compiles against. So I retarget every reference rather than adding aliases back on those types. Aliases would leave two names for one member and invite drift.

The three focus guards keep their exact shape: the same four-step null chain, with ew4r324dsfsd and its Document in place of CurrentBook. Both Refresh calls switch to the helper's method with no other change. In the reorder path, newTopCat becomes a drfreew assigned from allLibs.dsfoo32ro32o90s3. That is the same object the other tab code treats as the current library. I still need to check that everything downstream that reads newTopCat finds the members it expects on drfreew. TabControlID is read from allControls.xfsdfbngrteer.

One condition deliberately changes meaning. Where the visible, enabled control cc updates PageState, the test is currently cc.ew4r324dsfsd != null && cc.ew4r324dsfsd.Document != null. I drop the Document part, so a loaded book whose document is not yet open still gets its time refreshed or its entry reset on a page change. The body inside that branch probably touches Document for page information. I need to read it and confirm nothing there dereferences Document without its own check, or a null document will now throw where before it skipped silently.

Edge cases: allControls or dsfwsdrfr3432 being null still short-circuits in the focus guards. A book with a null Document still blocks moving focus right into the book area, because those guards keep the Document check. The cfi assignment is still wrapped in the mainWindow and allControls null checks. If allLibs is null, newTopCat stays null as before.

A build of the whole solution is the first check, since any missed rename shows up as a compile error. Beyond that, a test should pin down four things. Pressing Right with no book, or with a book whose Document is null, leaves focus where it is but still handles the key, so no tab change happens. With a loaded document, focus reaches the book control and the adorner appears. PageState is updated for a visible book whose document is null. And a drag reorder still queues a command that can restore the previous order.